In the clan exchange panel, typing a donation amount that is not a valid integer, or is too large for one, makes parsing throw. A large coin amount can also overflow when multiplied by 1000, which wrongly skips the cap to the player's money. Input should be handled gracefully and clamped correctly.

Right now the input handler runs int.Parse on m_InputField.text whenever the text isn't empty. A value larger than an int, or one that isn't a number at all, makes it throw. For coins, it then checks whether m_DonateNum * 1000 exceeds PlayerInfomation.Instance.Money. Once the donation is above about int.MaxValue / 1000, that product wraps, can turn negative, and the clamp to Money / 1000 is skipped. I'll use int.TryParse into m_DonateNum instead. On failure it leaves 0, so the existing m_DonateNum > 0 check is false and the OK button isn't enabled in that branch; what the else branch does still needs a look. I'll also turn the comparison into m_DonateNum > Money / 1000 so nothing gets multiplied.

Moving the division leaves the boundary unchanged. When Money isn't a multiple of 1000, a donation equal to the floored quotient passes both the old and new checks, and that value equals what the clamp would assign anyway, so the result matches. A test should pin down three cases: non-numeric and overflowing text disables OK without throwing, a huge coin amount clamps to Money / 1000, and exact boundary values are accepted.